Two small bugs need fixing. Pressing Escape sometimes fails to quit the game, because the key is only checked on frames that run a physics step. The loading timer also always shows "00" as its seconds. Escape should quit on every frame, and the timer should show the real seconds left.

Right now KupHareket polls Input.GetKeyDown(KeyCode.Escape) inside FixedUpdate. GetKeyDown is only true for the single frame the key went down. On a frame with no physics step that press is simply lost. I'm moving the Escape check into a new Update method on KupHareket and leaving the force logic in FixedUpdate, where it belongs. Seviye.Kare, the test harness's frame driver, then has to call kupHareket.Update() after FixedUpdate so both paths still run.

For the timer, FormatTime takes timeLeft%1, which is always below 1, so the int cast always gives 0. Using %60 gives whole seconds within the minute. The tests should pin both fixes. In SeviyeTests, reset Application.quitRequested, call kupHareket.Update() alone, and assert that the quit still happens. After Start with timeLeft=5, assert that FormatTime returns "01". That "01" is tied to what Start does to timeLeft, so I still need to check Start to confirm it.